When the add-in runs on a machine whose culture uses a decimal comma, such as German, the numbers it writes into Visio ShapeSheet formulas come out as "40,5 mm" and not "40.5 mm". Visio's universal formula syntax expects a decimal point, so fractional positions, sizes, font sizes, angles and page scale are misread or rejected. Drawing has to give the same geometry whatever the thread's culture is.

The drawing code builds FormulaU strings with string.Format("{0} {1}", value, UnitStr) and similar forms. This happens for page scale, width and height, for Char.size, for Angle, and in the batched formula lists. None of these calls passes a format provider, so doubles are formatted with the current thread culture. Under de-DE, 40.5 becomes "40,5", and the FormulaU syntax does not accept that. The fix is to pass CultureInfo.InvariantCulture to every string.Format that feeds a formula. I prefer this over switching the thread culture around each draw call, because that would be fragile and would leak into user code. Sections I have not reached yet, such as the bar and other shape drawing further down, probably need the same treatment. Any ToString or interpolation that feeds a cell needs a look too.

The test should switch the thread to de-DE, draw a circle point centered at 40.5 with size 2.5, and read back PinX and Width in millimetres, expecting exactly 40.5 and 2.5. It must restore the original culture in a finally block so other tests are not affected.